The GetDataSet overload that takes a count argument only reports how many rows came back in the first table, which callers can already read from the DataSet. What they actually need is the value a stored procedure returns through its @OutParam output parameter, a bigint such as a total or a new id. Separately, when a procedure takes input parameters and returns a single @OutParam value (an id, a flag or a text), there is no way to get it back. Both should be possible, and a failed call should not lose the caller's original value.

Today the counting overload of GetDataSet calls the general GetDataSet with a new DataSet and then sets Count to the row count of the first table, or 0 when there is no table. That tells the caller nothing new. I will change it to build the adapter with GetDataAdapter and add a bigint @OutParam as an Output parameter on its SelectCommand. I then fill through FillDataSet and read the parameter's value afterwards. Output values are only filled in once the reader is closed, so the read has to come after the fill. The argument becomes out instead of ref because its incoming value is never used. The BL.Utilities caller of uspGetDataToDisplay has to switch from ref Count to out Count. Any other ref callers will stop compiling and need the same edit. Whether that procedure really declares @OutParam still needs a look.

For plain execution, the existing ExecuteSPReturn(uspName, long) takes no input parameters. I will add an overload that accepts ParamArr and ValueArr and takes the output value as an object. The procedure may hand back a number, a bit or text, so I use InputOutput rather than Output and let AddWithValue infer the type from the value passed in. For a null or a string, inference gives no useful size, so I force VarChar with size 8000, and null goes in as DBNull. Exceptions go to GlobalError.ErrorHandling, the finally block closes the connection and disposes the command, and on failure the method returns the value it was given.

Tests should cover a procedure that sets a bigint @OutParam while returning rows, plus string, null and numeric round trips through the new overload. They should also check that a failing procedure returns the original value.